Two printed lists get their subtotals wrong at the end. In the weight list, the running subtotal is flushed on the first part instead of the last, so the final block's subtotal never prints unless a page fills. In the cut-and-hole list, the last group's count line is printed early, on the last row, so it probably misses that row, and the package subtotal undercounts. Every list should end with complete, correct subtotals.

In the first report, the flush condition is `(i = 0 Or pagecnt > ... - 10) AndAlso swskg > 0`. On `i = 0` hardly anything has been summed, and nothing forces a flush at the end. So whatever is left in `sumlen`, `cnt` and `swskg` after the last page break is probably never printed or added to the totals. The fix is to test `i = SelList.Items.Count - 1` instead. That matches the other list in this form, which already flushes on `ii = SelList.Items.Count - 1`. The page-full branch stays as it is, and the comment should say "last part".

In the second report, the group line for `sumKaba`/`sumKabb` prints when the material changes (`maezz` differs and is not empty) or when `i` is the last index. Because `And` binds tighter than `Or`, the last index triggers on its own, inside the loop. That is probably before the last row's count has been added, so the final group is split or short. I would rather not reorder the per-row accumulation. Instead I drop the last-index case and print the final group line once, after the loop, with the same font size and format. I also add `sumKabb` into `sjmhcnt` so the closing package subtotal includes it. I still need to check that the in-loop branch does the same accumulation, so the two stay consistent.

There is one edge case. The final group line now prints with no condition, so an empty selection would still print a group line; I need to check whether that path can be reached. Tests should cover a single part, several parts in one group, a group change on the last row, and a group that crosses a page break. Each case should check that group counts add up to the package subtotal and that the weight list's last subtotal appears exactly once.